The Programs list in the start menu has several faults. It is one row too short, so the last entry is cut off. On skins whose icons are not sized to match, taps land on the wrong row. Tapping a shortcut after moving onto it often does nothing. A folder's sub-list can run off the bottom of the screen. Closing a list leaves the sub-list it opened behind on the desktop. The down arrow never scrolls a long list. The list should show every entry, respond to the row actually tapped, and stay on screen.

Today ProgramFiles1 sizes itself, and its Picture1, to (a - 1) * 25 pixels, so a list with eight entries is 175 px tall instead of 200. The last row is simply never visible. The height should be a * 25, and Picture1 needs the same value, because scrolling moves Picture1 and never resizes it. The cap for tall lists, which switches on the m1/m2 arrows, can stay as it is.

Picture1_MouseMove turns e.Y into a row by dividing by 25. Sf63_Paint, though, draws each row as the icon height plus 3. Those agree only when the icon is 22 px tall, so with any other icon the hit row drifts away from the drawn row. I'll divide by Image2.Height + 3 and return early if Image2 is null or e.Y is negative, so there is no division against a missing image. The folder list's vertical offset has to use that same row height, or it won't line up with the row it belongs to.

The shortcut problem comes from the order of the checks. _Y is set to row + 1 for any row, shortcuts included, and "row + 1 == _Y" is tested before anything else. A mouse that moves unpressed onto a shortcut records it in _Y, so the pressed move on that same row returns before CreateProc is reached. I'll handle shortcut rows first: a pressed move starts the target and closes the menu, whatever _Y holds. The _Y check then applies only to folder rows, where it still stops the same sub-list being rebuilt on every move. A shortcut row also no longer removes an open sub-list. That seems right, because the sub-list stays in place until another folder row is entered. The start menu's own MouseMove gets the same treatment for Run and Home, which open only on a pressed move.

For placement, a sub-list is put at the row's Y even when it is taller than the space left, so it runs past the bottom. I'll clamp its Top to at most API.ScreenY - API.SY - openDIR.Height, which ends it above the start button, and to at least 0. This works because the new list has already computed its own Height in its constructor. The start menu places the top-level Programs list with the same min/max against myStartMenu.Bottom.

Nothing currently closes a list's child when the list itself leaves the desktop. A ParentChanged handler that removes openDIR from its parent when Parent becomes null fixes this. It cascades, because removing the child fires the child's own handler in turn, so a whole chain of nested lists goes away together. When a sibling folder row replaces openDIR, I no longer need to null the field first, since it is reassigned straight away.

m2_Click tests Height - (Picture1.Height + m2.Height - Picture1.Location.Y) > 1. For a capped list, Picture1 is taller than the control, so that value is negative and the list never scrolls. The intended quantity is how much of Picture1 lies below the control's height: (Picture1.Height + m2.Height + Picture1.Location.Y) - Height. Scrolling by 25 should continue while that exceeds 1.

Tests should pin down the following. Eight entries give a 200 px list. Taps map to rows under an icon height other than 22. A press on a shortcut row just hovered still starts it. A deep folder list stays inside the screen above the start button. Removing the top list removes every nested one. m2 scrolls a capped list and stops once its end is shown.